The nested range formatting writer and its sibling writers do not build, because they call source-check entry points on EbiblosNestedSourceTextWriter and recovery options that no longer match the current API. These writers must compile again while keeping the same recover-and-verify-before-compare behaviour.

In the composed nested range path, after the single-stage attempt fails with InvalidDataException, the code recovers the original bytes with EbiblosTextRecovery.FromBytes(original, strictSha256: true). It then checks the recovered document against those bytes by calling EbiblosNestedSourceTextWriter.A. Neither of these appears to exist in the current surface. The sibling writers have the same kind of drift: they call A, RequireExactSource, Verify or Validate for the same check, and the inline writer passes allowTrailingData to recovery. I am standardising all of them on FromEditedDocumentWithConservativeFallback(bytes, document, true) for the check and on recoverFormatting: true for recovery. The inline writer already calls FromEditedDocumentWithConservativeFallback in its zero-change branch, so that name is real. Guessing a dedicated "require exact" helper would be another guess.

The check still runs before the paragraph-count comparison, so a mismatch should still throw before any index-based pairing. One thing I still need to confirm is that recoverFormatting gives the formatting data the later steps read. The bibliographic writers also assign Metadata on records, which should probably become with-expressions. A test should pin two things: a mismatched source still throws InvalidDataException, and an unchanged round trip still succeeds.